The eHealth install step in the service tool wizard has several rough edges. When the initial fill preselects valid options in the configuration, client system, mandant and workstation boxes, the start button stays disabled. Once enabled, it never disables again if a box loses its choice. If the bundled zip is missing, the spinner keeps spinning and the start button never comes back. Reinstalling over an earlier install fails because files already exist in the target folder. The start button should always reflect the current selections, failures should leave the step usable, and reinstalls should succeed.

Today `calledFromLoading` starts true and `CheckAllCmb` returns early while it is set. The loading callback clears the flag at the end but never calls `CheckAllCmb` afterwards. Whatever the fill preselected is therefore never evaluated, and the user has to touch a box before the button reacts. `CheckAllCmb` also only ever sets `btnStart.IsEnabled = true` when the condition holds and has no path back to false. If a box changes to an invalid state, for example index 0 in `cmbConfig` when the version is not a reseller version, the button stays enabled.

I want to call `CheckAllCmb` once right after clearing the flag inside the same dispatcher callback. That way the preselected state counts without dropping the guard that keeps intermediate selections during the fill from mattering. I will also turn the if-then-enable into a direct assignment of the whole boolean expression, so the button tracks the current state both ways. The condition itself does not change: reseller or config index above 0, and the other three boxes above -1.

In the start handler, when the zip is missing, the method shows the `UpdateConnectionFailed` modal and returns. It leaves the spinner visible and the button hidden, so the user is stuck. Before returning I will collapse `imgSpinnerIP` and make `btnStart` visible again. `ZipFile.ExtractToDirectory` throws when a target file already exists, which breaks a second install into the same `eheDirectory`. Instead I will open the archive and extract each entry with overwrite. For each entry I create the parent directory first, and I skip entries with an empty `Name`, since those are directory entries. I also dispose `processCd` after `Start`; that only frees the handle and leaves the editor running.

Tests should cover several cases. Preselected valid values must enable the button once loading ends. Clearing a selection afterwards must disable it again. A missing zip must restore the button and hide the spinner. Extracting over an existing folder with the same files must succeed and overwrite their contents, including nested paths. Someone should still check whether other callers rely on the button staying enabled after a later deselection.